Choosing a chapter from the 2D restaurant's own screen has no test. A player opens the chapter list from the shop's chapter button, buys chapter 2 and picks it. The curtain should close, the scene should be rebuilt for shop 2 and the curtain should open again. Nothing checks that today, so a break in this route would go unnoticed.

Also, a chapter chest opened in an earlier test can now give item 11. That leftover can upset the chapter-list test, which expects a clean starting state. The tests need to stay independent of the order they run in.

The chapter-list test in this file starts by setting gold to exactly 100 through the GM "AddItem" command. It then opens the list and expects chapter 2's entry to show a cost of "150" with its lock showing. Until now, nothing from other tests touched item 11. That changes with the map-chest work: an open chest now sends its taskId, and the server gives that task's gift, two of item 11. The chest test now expects its item-11 count to rise by 2. If that test runs first, the chapter-list test inherits some item 11. That probably matters to how the list presents a chapter, but I still need to check exactly how item 11 feeds into it. I remove whatever is held by sending a negative "AddItem" for item 11. Then I wait until GetItemCount(11) reads 0, just as the test already waits for gold. This is cheaper than resetting the whole account, and it states plainly what the test depends on.

The second need is coverage of the shop-screen entry point. The existing test goes through the dungeon map and DungeonMapAnimManager.ChangeScene. The restaurant's changeSceneBtn opens the same list from Canvas_Base/shopInterFace. That route, and the scene rebuild that follows, is what I want to pin down.

For setup I start as a ReturningGuest. I reach the server-side Account through Accounts.CheckToken, using the cached account and token, and remove chapter 2 from the player's Chapters so it has to be bought. RestaurantJobTests.InShop puts the player in the shop. Then I add 50 of item 1 and wait until gold reads 150. Working on the server objects directly is simpler than playing through the purchase history.

Timing is the main edge case. The list can be visible while ChangeSceneBox is still fading in, and a click during the fade may be lost. So I wait for both the list entry's btn to be active and isFade to be false before clicking. To observe the curtain, I listen for ET_Scene_StatusChange and record each value. The test should see exactly two events, false then true: the curtain closes, then reopens.

After that the test should check several things. The client's currentShop should be 2. The server's p.Base.chapterId should be 2. The player should hold 0 of item 1, which shows the 150 was spent. The shop's decorationBtn should be active again, which shows the restaurant UI was rebuilt rather than left half torn down.

Cleanup goes in a finally block. There I reset p.Base.chapterId to 1, because the later tests assume chapter 1, and remove the curtain listener so it cannot collect events in other tests. The new server lookups need the usings for the UserData managers and for GameServer.